When the app starts, the window it shows must be the same default `Main` instance that the rest of the code refers to as `Main`. If startup builds a separate form, code that updates `Main` changes a hidden copy and the visible window never reflects it.

The start test already drives the default `Main` instance. It waits for the media-file message and a real date, and it checks the playlist count label. It never checks that this instance is the one the application framework shows as its main window. If `OnCreateMainForm` assigns a freshly constructed form rather than the default instance, every label and button the code touches through `Main` belongs to an invisible form. I need to look at the project's `OnCreateMainForm` to confirm what it assigns, and probably make it use the default instance.

To pin this down, the test should exercise the real startup path rather than a copy of its logic. `OnCreateMainForm` and `MainForm` are not public on `WindowsFormsApplicationBase`, so I reach them through reflection with non-public instance binding flags on `My.MyProject.Application`. After invoking it, `Assert.Same` against `Main` checks object identity. Equal-looking state would not be enough here.